Each reward popup can be settled in two ways: by diamonds or by watching a video. Our boost tests cover only one of them. The air drop is tested only through its diamond button, offline earnings only through the video button, and the free level-up offer only through its video button. A break in the other path, such as a popup that stays open, a reward not granted, or diamonds charged for a video, would pass unnoticed. I want each of these popups tested through both buttons, with the reward, the popup closing, and the diamond balance all checked, and the test names saying so.

Today the air drop test lowers FreeBonusTime, taps FreeCars, reads the screen to tell whether the offer is 5x income or free cars, and then taps UIFreeBonus/DiamondButton. It checks that the popup closed, that either Money5Time is at least 59 or four cars were added, that the matching message shows, and that the diamond balance dropped by GameDefine.BuyFreeFounsDiamond. The offline test taps only VideoBtn and expects doubled earnings between money + 5760 and money + 5780. The free level-up test taps only VideoButton. So each popup's second button is never exercised.

For the air drop I want to run the same steps in a loop, first with "DiamondButton" and then with "VideoButton". The reward assertions cannot stay absolute on a second pass, because Money5Time may still carry time from the first round. So I'll capture Money5Time before the tap and require at least time + 59 afterwards. The car count is already taken just before the tap, so that check stays relative. Because the offer is read fresh each round, the check follows whichever reward comes up. The diamond assertion moves after the loop and stays at 20 - BuyFreeFounsDiamond. That is the key edge case: the video round must not charge diamonds, and a single deduction across both rounds proves it.

Offline earnings can't be looped inside one boot, because the popup appears once at startup from LastOffLineTime. I'll turn the body into a shared routine that takes the button name and the expected payout, and run it once per button as two separate boots. DiamondBtn should pay the plain 2880, which matches the "num: 2.88K" already on the screen. VideoBtn should pay the doubled 5760. The upper bound keeps the same 20 of slack the old 5760..5780 range gave, now as paid + 20. I still need to check that Sandbox.Run accepts more than one body and runs each in a fresh sandbox. If it doesn't, the second boot could start with the first one's state.

The free level-up test gets the same loop, over "VideoButton" and then "DiamondButton". Before each round I reset LastFreeUpgrade to 0. The offer is probably rate-limited by it, and after a successful upgrade the second round might otherwise never open UIFreeUp within the 11 buy taps. Each round re-reads the offer from PageMgr.allPages["UIFreeUp"].m_data, because the target car and the level bump can differ. It then checks that the car's GunId rose by the offered amount. After the loop I'll assert the diamond balance is 20 - GameDefine.FreeUpGradeCarDiamond. That pins down that only the diamond round is charged.

I'll rename the tests to name both paths: AirDropShowsHidesAndPaysByDiamondsOrVideo, OfflineEarningsCollectedOrDoubledByVideo and FreeLevelUpAfterBuyByVideoOrDiamonds. The garage drag test gets similar treatment for the new-car popup. It taps group_v/videoButton, waits, expects 26 diamonds, and expects UINewCar to be closed. That covers that popup's video path in the same effort.

Across all of this, the tests should pin down the same four things for every button. The popup closes, the correct reward lands, diamonds are deducted only on the diamond path, and Engine.Exceptions stays empty. The existing offline checks on quit, that LastOffLineTime is refreshed to within two seconds, should hold for both buttons.